The reward-building and reward-rolling code in RewardInfo is hard to follow because its local variables have meaningless names. Examples are `num`, `num2`, `num3`, `flag`, `flag2`, and `item` through `item6`. Anyone tuning drop tables or chasing a drop-rate complaint has to work out by hand which variable is the random roll, which is the running probability total, and which counts how many items were picked. I want these locals to have names that say what they hold. Drop selection and the award list must behave exactly as they do now.

Two places need attention. The first is the method that lazily fills `mListAward`. It adds a `PropertyIconInfo` for each of gold, exp, money and skill points when the value is above zero. It then turns every `ItemCount` in `mAwardData.itemIdList` into an `ItemInfo` and every `SlaveProfitCount` in `mAwardData.profitsList` into a `SlaveProfitInfo` with its count set. The locals there are `item`, `item2` through `item4`, the loop variable `item5`, and `item6`. The second place is the rolling loop that runs `_count` times. It draws a value with `UnityEngine.Random.Range(0, 10000)` and walks the item list, then draws a fresh value and walks the profit list. The walk uses `num`, `num2`, `num3` and a `flag`/`flag2` per entry.

The rolling logic is where the bad names hurt most. An entry with probability of at least 10000 is always taken. Otherwise, as long as nothing has been picked yet in this pass, the entry's probability is added to a running total, and the entry is taken if the roll falls below that total. After the first such pick, later non-guaranteed entries are skipped. Guaranteed entries are still taken after that point. The existing comment explains that guaranteed entries stay out of the running total. With `num2` and `num3` in the code, though, it is hard to see that comparison at all. I name them for their roles: `roll` for the random draw, `cumulative` for the running total, `pickedCount` for the number of weighted picks, and `picked` for the per-entry decision.

I am keeping this a rename only. The loops could be pulled into a shared helper, since the item and profit passes are nearly identical. The reset-and-reroll between the two passes could also be tidied. Either of those changes would touch behaviour or structure that the task says must stay put. The order of `Random.Range` calls matters too if anything relies on seeded sequences. So the two passes stay separate, the same statements stay in the same order, and the second pass still resets `pickedCount` and `cumulative` and draws a fresh `roll`.

There are a few scoping details to check. Both passes can declare a local called `picked` because each lives in its own `for` body. Those are sibling scopes, so C# accepts the shared name. In the award method, `itemCount` replaces `item5`. I should confirm it doesn't collide with anything declared in an enclosing scope of that method. A class member with the same name would only be shadowed, not rejected, but it is worth a glance so the code doesn't mislead. `profitInfo` sits beside the existing loop variable `profits` and `itemInfo`, and neither conflicts with it.

Nothing outside this method body should need to change. All the renamed identifiers are locals, and the fields `mListAward`, `mAwardData`, `awardRate`, `itemIdList` and `profitsList` keep their names. I still need to check that no other part of the class relies on these locals through copy-pasted code that uses the old names.

A test should pin down that selection is unchanged. With a fixed Unity random seed and a small award table, the items and profits added for a given `_count` should match what the current code produces. The test should cover four cases. First, an entry at exactly 10000 is always included and does not shift the ranges of the others. Second, at most one weighted entry is picked per pass. Third, a guaranteed entry listed after a weighted pick is still added. Fourth, the built award list contains gold, exp, money and skill-point icons only when those values are positive, in that order, followed by items and then profits.